The SIRE SQL import writes double quotes in comments twice into the generated insert and update scripts. For example, O'Neil said "no" comes out as 'O''Neil said ""no""'. Inside a single-quoted T-SQL string only the apostrophe needs escaping, so the stored text gets corrupted. Double quotes should pass through unchanged, while apostrophes are still doubled.

Right now CleanUp in the SIRE import returns an empty string for blank text or text containing "stored local". Otherwise it doubles single quotes, then also doubles double quotes, and trims. The generated statements wrap values in single quotes, for example [Inspector_comment] = '...'. Inside those literals a double quote is an ordinary character, so doubling it just puts "" into the database. The fix is to drop the double-quote replacement and keep the apostrophe doubling. The doc comment says it doubles both kinds of quote, so it needs to be reworded too. Other escaping paths that share this helper probably want the same behaviour, but they still need a look.

The existing test feeds a comment with both kinds of quote and currently expects the doubled quotes in insert.sql and update.sql. I'll change the expectations so the insert script call and the exact UPDATE text contain 'O''Neil said "no"'. That pins down that only apostrophes are escaped.